Some routines in the player keep local variables that do nothing. The XML retry loops for the list and the playlist copy each caught exception into a local that is never read, and a final catch block reads the exception message into a dummy string. The new-installation mail code also names its string locals with an "m" prefix, which breaks the file's own naming habit (s for strings, b for bools, i for ints). Please tidy these spots so the code is easier to read, without changing what the player or the mail does.

Each XML loading spot works the same way today. It creates an XmlDocument with XmlResolver set to null, then loops on a bool flag (bDone or bLoaded) while an int counter iRetries stays under its limit. In the playlist loop the condition is `!bLoaded && iRetries++ < 10`. When a load fails, the catch block stores the exception in exErr, sleeps 100 ms and calls Application.DoEvents. Nothing ever reads exErr. It is declared at the top of each block and only assigned. The sDummy string at the end of one method is the same idea: it takes ex.Message and the value is thrown away. These lines suggest the error is being kept or logged when it is not, and that misleads anyone reading the code.

I plan to delete the exErr declarations, their assignments in each catch, and the sDummy line. The loops keep their current behaviour. The sleep, the DoEvents call, the retry limit and the success flag all stay as they are, and the outer catch still swallows the exception as it does now. I considered making the kept exception useful, for example reporting the last error once retries run out. That would change behaviour, and the task asks for a tidy-up only, so I leave it alone. The catch clauses will still declare `ex`. I need to check whether the compiler then reports it as unused, and whether the parameterless `catch (Exception)` form, already used around GetClientIP, would be cleaner there.

The mail block builds a sender, a subject and a multi-line body in locals named mFrom, mSubject and mBody. Nearby names in this file follow a type prefix: bDone, iRetries, xnDoc, sDummy. An "m" prefix usually reads as a member field, which these are not, so I rename them to sFrom, sSubject and sBody. The rename has to reach every use. That includes the initial body text, the appended lines for platform, user, host ID and version, the "Client IP" line added inside the try around the web service call, and the three assignments to mailMessage.From, Subject and Body. If one use is missed the build fails, so the compiler will catch that mistake. A silent problem is possible only if the class already has a field or property named sFrom, sSubject or sBody that a missed spot would bind to, so I should search the class for those names first.

I am not touching anything else in that block. The recipient, the reply-to address, the SMTP credentials and delivery method, the asynchronous send, and the write of NewInstallation = False to the vars file all stay the same. The text of the message should be identical character for character, because only the variable names change.

No other file needs to change, since every affected name is a method local. I should still make sure nothing else in these methods refers to exErr, for example a commented-out or conditionally compiled line that would break once the declaration is gone.

For verification, the build should succeed. A test, or a careful manual check, should confirm that the install mail still has the same sender, subject and body lines in the same order, with the client IP appended when the web service answers and left out when it throws. For the XML paths, a file that is locked briefly should still load after a retry, and a file that never opens should still stop after the same number of attempts without an exception escaping to the caller.